The title bar's label fields have names that hide what they are. The field showing the current altitude is misspelled as "Heigth" and says "height", not altitude. The two caption labels are just label1 and label2. Anyone reading the GPS update code, or a UI test that looks up the altitude label by its field name, has to guess which control is which. Please rename these controls so their names say what each one shows. Everything the user sees, including the captions, layout and formatting, should behave exactly as it does now.

Right now TitleBar has three controls whose names say nothing useful. labelHeigth is the value label that SetGpsPosition fills with the altitude. It uses the sea-level altitude when that is valid and the ellipsoid altitude otherwise, formatted "F0" with "m", or multiplied by 3.281 with "ft" for non-metric units. SetGpsState turns it gray or white depending on the GPS state. label1 and label2 are the caption labels that the constructor fills with Properties.Translation.Altitude and Properties.Translation.Speed plus a colon. The misspelling and the generic numbers are the whole problem. Nothing is broken at runtime.

I'll rename labelHeigth to labelAltitude. It sits next to labelSpeed and labelSatCount, and "altitude" matches both the translation key and the local variable in SetGpsPosition. The captions become labelAltitudeCaption and labelSpeedCaption, so each caption pairs visibly with the value it describes. I also considered renaming only the misspelled field, or calling it labelHeight. Fixing the spelling alone would leave the height/altitude mismatch, and label1/label2 would stay just as opaque, so I'm doing all three at once.

This is a designer-managed control, so the rename touches several places that must stay consistent. The field declarations, the construction in InitializeComponent, the Controls.Add calls on gradientPanelBackGround, the per-control property blocks and their comment headers all need updating. Each control's Name string needs updating too. I'm changing Name to match the field so the designer doesn't drift out of sync. I'll keep Location, Size, TabIndex, Anchor, Font, ForeColor, default Text and TextAlign exactly as they are, and keep the Controls.Add order, so layout and z-order don't change. The runtime uses in the constructor, in SetGpsPosition and in every branch of SetGpsState's switch also have to move to the new names. The compiler will catch any use I miss, because the old fields will no longer exist.

The catch is whatever the compiler can't see. The UI tests read private fields by string through a helper, F<TransparentLabel>(titleBar, "labelHeigth"). That lookup fails only at runtime, so I need to update the assertion that expects "512m" on the altitude label. I should also search the project for any other string reference to "labelHeigth", "label1" or "label2" tied to TitleBar. One candidate is a resource file keyed by control name. ComponentResourceManager is created for TitleBar, though the properties I can see are set in code. Keys named after the old controls would silently stop applying, so that needs a look.

There are no behavioural edge cases beyond that. The gray/white state logic and the unit conversion stay untouched, and the altitude label still starts as "  --" in gray. Renaming label1 to labelAltitudeCaption doesn't clash with anything. The existing value label is being renamed away from labelHeigth, so labelAltitude is free as well.

For tests, the existing end-to-end test already pins the important part. After a fix at 512 m in metric units, the label found by the field name "labelAltitude" must read "512m", and labelSpeed and labelSatCount must keep their expected text. That proves both the rename and the fact that the altitude path still writes to the visible control. It would also help to assert that the caption labels carry the translated Altitude and Speed strings with a trailing colon, looked up by their new field names. That way a future rename can't quietly disconnect them either.